In the routine that copies settings from a chosen reference conveyor to all the other conveyors, the local variable holding the reference position is called `referenceConveyor`. It is really a zero-based list index, computed as `Config.Automation.ReferencedConveyorID - 1`. The name makes it look like a conveyor object, so the many `ConveyorBeltParaList[...]` lookups are confusing and easy to misread or misuse. I'd like the name to make clear that it is an index. The copying behaviour must stay exactly the same.

The method walks `CurrentParam.ConveyorBeltParaList`. It skips the entry whose position equals `Config.Automation.ReferencedConveyorID - 1`. For every other conveyor it copies fields from the reference entry, gated by the automation flags. `SetFunctionSwitch` controls `FuncSelectSwitch`. `SetSpeed` controls the six speed targets, from first through fifth plus dormancy. `SetFrequency` controls the six matching frequencies. `SetStartStopDelay` controls the start and stop delay times. `SetBlockCheckTime` and `SetDormancyCheckTime` each control their one field. Every one of these reads goes through `CurrentParam.ConveyorBeltParaList[referenceConveyor]`.

The trouble is purely in the name. `referenceConveyor` sounds like it holds a conveyor parameter object, and the loop variable is already `conveyor`. A reader scanning lines like `conveyor.X = CurrentParam.ConveyorBeltParaList[referenceConveyor].X` has to stop and work out what is being indexed by what. The value is an integer offset derived from a one-based ID, and the name should say so. I'm renaming it to `referenceConveyorIndex`. That keeps the familiar prefix, so searching still finds it, and it makes the type and meaning obvious at each use site.

An alternative the code itself suggests is to pull the reference entry out once into a variable, something like a `referenceConveyor` that really is the object, and read fields from it directly. That would shorten every line. However, it changes the shape of every assignment and makes the change larger than a naming fix needs to be. Keeping the index and only renaming it is a mechanical rename. Every use is replaced one for one, so it is trivially reviewable and cannot alter which element is read.

I also notice that the skip condition recomputes `Config.Automation.ReferencedConveyorID - 1` inline rather than using the local, and it uses `IndexOf(conveyor)` to find the current position. The inline expression computes the same value as the local, and the rename does not interact with either of them. I'm leaving them as they are to keep this change focused. Whether `IndexOf` inside the loop is worth replacing with a counter is a separate question.

Nothing in the computation changes. The bounds behaviour is the same, so an ID of zero or one larger than the list count indexes out of range exactly as before. The guard earlier in the method, which returns early under some condition, is untouched. Because the variable is local to this method, no other code refers to it. The compiler will catch any use I miss, since the old name will no longer exist.

A test should pin down that behaviour is identical. Given a list of several conveyors and a reference ID N, every conveyor other than position N-1 receives exactly the fields whose flags are set. Fields whose flags are cleared keep their prior values. The reference conveyor itself is left unchanged. Running such a test before and after the rename with mixed flag combinations confirms the change is behaviour-neutral.